The IEC 60870 address converter for USPD modules does not compile. Its pin-type checks use the short name `T`, which nothing in the file declares, and member names such as `StateTu`, `Tu`, `Error`, `Ts`, `Tit`, `DtuCode` and `StateTuAndStateTuIn`, which do not match the pin-type enumeration the model uses. The CP2 converter has the same problem. Both files need to build again. Every module and pin type must resolve to the same information object address as intended: relay state and control offsets, USO/TS/TU/TIT data, state and error blocks.

The USPD converter switches on the module kind and then compares `toi.TypePin` against a series of `T.*` values. For relays, a state pin maps to 240 plus `Pinnum` and a control pin to 282 plus `Pinnum`; anything else uses the raw pin number. For USO, TS, TU and TIT modules, error pins go through `IoaStep8Tm` on the module's state base. TS, TIT and TU data go through `IoaDataTm`. TU state is split into an "in" variant at `ModuleX_StateTU` plus `OffsetStateInTU` and an "out" variant at `ModuleX_StateTU` itself. DTU codes use `IoaStep8Tm`. The address logic is sound, but the file only imports the `ObjId` namespace and never binds `T`. The member names it uses also look like an older, different naming of the pin types.

The names the code needs are probably the `ETypePin` members from `Melnoro.IKPBasis.ObjId`: `FailTM`, `InputTS`, `InputTIT`, `StateInTU`, `StateOutTU`, `StateTS`, `OutputTU` and `OutputDTU`. The CP2 converter also needs `EventTM`. Two approaches are possible. One is to rename the enum members to match these call sites. The other is to fix the call sites. Renaming the enum would ripple into every other consumer of `ETypePin`, so I keep the enum as it is and update the converters. I also declare `T` as a using-alias for `ETypePin` rather than writing the full type name on every line. That keeps each comparison short and readable, and it leaves the existing Russian comments aligned.

Each old name needs a deliberate semantic mapping, not a mechanical one. `Error` becomes `FailTM` and `Ts` becomes `InputTS`. `Tit` becomes `InputTIT`, `Tu` becomes `OutputTU` and `DtuCode` becomes `OutputDTU`. `StateTs` becomes `StateTS`. The two combined TU state names map to `StateInTU` (keeping `+ OffsetStateInTU`) and `StateOutTU` (no offset). In the relay case, the state check that yields 240 plus pin becomes `StateOutTU`, and the control check that yields 282 plus pin becomes `OutputTU`. One consequence to keep in mind: a relay pin typed `StateInTU` is not matched by either check, so it falls through to the raw pin number. I leave the existing fall-through paths in each module unchanged.

The CP2 converter gets the same treatment: the alias, `FailTM`, `EventTM`, `OutputTU`, `OutputDTU` and `StateInTU`. Its relay branch maps the state pin that is shifted by 240 to `StateOutTU`. Its TU subblock keeps the final else branch as the "out" state with `OffsetStateOutTU`.

Other build breaks sit alongside this and need fixing for the project to compile. Several files carry stale `using` directives, while others are missing `Melnoro.IKPBasis.KP`. The top-level `GetIoa(TOI, DefaultProtoAddresing)` and `IsHexPassword(string)` appear to be called as extension methods, so they need `this` on their first parameter. I still need to check that every caller compiles once those become extension methods.

A test should pin down the mapping for each module and pin type. For relays, `StateOutTU` should give 240 plus `Pinnum`, `OutputTU` should give 282 plus `Pinnum`, and any other type should give the raw pin. For USO and TU modules, `StateInTU` and `StateOutTU` should differ by exactly `OffsetStateInTU`. `FailTM` and `OutputDTU` should go through the step-8 helper. In the TS module, `StateTS` should be distinct from `InputTS`. Pin types a module does not handle should fall out of the switch to whatever the method returns after it.